The document form tests never enter lines the way a user does. They add rows to the grid directly and call the item lookup by hand, so they miss what happens when someone types into the grid's empty last row. That path goes wrong under Mono: a code typed into the new row is lost, and a document with a single line typed right after Nuovo does not save as it should. The tests should type each line into the grid as a user would. They should also cover a one-line document, checking its total, its line and its stock movement.

The fixture that builds an invoice adds a row with Rows.Add(1) and calls InserisciArticoloInRiga on it. It then writes the quantity and the line total into the cells by hand, and finally calls CalcolaTotali. The dialog tests do the same. None of these steps goes through the grid's editing events, so the lookup on a typed code, the move to the quantity column and the recalculation that follows it are never tested. Mono handles the new row differently. It adds the row only after CellEndEdit, and until then the cells read as empty. A code typed into the entry row therefore reaches the lookup as nothing. The grid class is being changed to replay CellEndEdit once the row exists, but the current tests could not show whether that works.

I want one shared helper that types a line the way a user does. It starts by checking that the last row is the new row, because the whole point is to type into the entry row. It makes the code cell current, begins editing, puts the text in the editing control and marks the cell dirty. Then it sends Enter through ProcessDialogKey on DataGridViewEnterChangeCellAndNotRow. That method is protected, so I have to call it by reflection. I keep this over SendKeys, which depends on focus and is flaky under a test runner. Calling InserisciArticoloInRiga directly would skip exactly the events that break.

The lookup moves to the quantity column through TimerColonnaQta. I have to pump messages until that timer is off before I type the quantity, or the quantity goes into the wrong cell. After each Enter I also call Application.DoEvents. The grid's fix posts the delayed CellEndEdit with BeginInvoke, and it only runs once the queue is pumped. Once the real events run, the explicit TotaleRiga writes and the CalcolaTotali call should no longer be needed. The existing price and VAT assertions stay in the fixture to confirm that the lookup still filled the row.

SalvaConCliente always saves "Rossi Mario Srl" as C00001. A second document in the same test needs a different new customer, so I give it optional code and name parameters, keeping the old values as defaults. I also change Assert.Empty on the message titles to an assertion whose failure text joins Risposte.Testi. That way an unexpected message box during save shows what it said instead of just its title. The dialog tests should switch to the helper too, including the lot dialog case, where the lot prompt now opens from inside the typing.

The one-line case has its own trap. After Nuovo the grid holds only its entry row. The form load sizes the quantity totals grid from Righe's columns, and with RowCount at 1 that grid ends up without columns. So DimensionaGrigliaTotaliQuantita has to run before PulisciGrigliaRighe. On the Mono side, OnRowsAdded also needs to drop the spurious edit Mono opens on the first row added to a grid that has no current cell. Otherwise the values the lookup writes are wiped when that edit ends.

The test extends the existing save test. After the first document, it presses Nuovo and asserts RowCount is 1. It types ART22 with quantity 1 and saves for C00002 "Bianchi Spa". It then checks four things in the database: TotaleDocumento is 122, the document has exactly one line, that line's code is ART22, and ART22's warehouse quantity drops from 48 to 47.